The proxy wrappers for the SYS.Database server class no longer fit the current Caché client library. Every call declares its expected return type through the older data-type enumeration, and the library we now build against expects its own client type identifiers there. We want this file, like the other generated proxies, to build against the current library and to behave exactly as before: each wrapper must still ask the server for the same kind of value (string, status, boolean, integer, double or nothing) and hand back the same .NET result to callers.

Every wrapper in this class follows the same shape. It sets GeneratedAssembly, takes a CacheMethodSignature from the connection, declares the return type with SetReturnType, adds the arguments and runs the method: RunClassMethodS for class methods, RunMethodS for instance methods such as EncryptedDBSet, ExpansionSizeSet and FindMapBlock. It then casts MtdSig.ReturnValue to a specific return-value class and clears the signature in the finally block. The only thing tied to the old library is the second argument of SetReturnType, which is a CacheDataType member such as STRING, STATUS, VOID, BOOLEAN, INTEGER or DOUBLE.

The need comes from the client library. SetReturnType now probably takes the library's ClientTypeId values rather than CacheDataType, so these calls stop compiling. This file does not have to change its own logic to fix that. I only have to name the same intent in the new vocabulary: tString, tStatus, tVoid, tBool, tInt and tDouble.

I could add a small helper that converts CacheDataType values to ClientTypeId values and leave the call sites alone. That would keep a dead enumeration alive and add a layer that exists only to translate. I could also regenerate the whole proxy. The related proxies elsewhere in the project are being moved to ClientTypeId directly, though, so a direct one-to-one replacement at each call site keeps this file consistent with them and keeps the change easy to review.

The mapping is where mistakes would do harm, because each declared type decides which return-value object comes back, and the cast that follows depends on it. The pairs I need to preserve are STRING to tString with CacheStringReturnValue, STATUS to tStatus with CacheStatusReturnValue, BOOLEAN to tBool with CacheBooleanReturnValue for the DisplayToLogical converters, INTEGER to tInt with CacheIntReturnValue for ExpansionSizeDisplayToLogical and FindMapBlock, and DOUBLE to tDouble with CacheDoubleReturnValue for both FormatSizes overloads. VOID becomes tVoid for the prompt methods, which read no return value. None of the argument handling changes. The Add calls with false stay input-only, and the calls with true stay by-reference. That covers qHandle, Row, AtEnd, ActualFree, Messages and FreeSpace, and the read-back from MtdSig.Arguments stays as it is. Overloads that add no arguments, such as ExpandingIsValid and FullIsValid, just get the new status identifier.

Beyond this file, the other generated proxies need the same treatment. Some of them also declare property metadata with CacheDataType values and reference cardinalities, which move to ClientTypeId and ClientObjTypeId. NUMERIC has no separate counterpart there and is expressed as tDecimal. Some using directives are no longer needed in those files either. I should still look for any remaining CacheDataType references across the project so that the build is clean.

A test should go through representative wrappers against a server. It should check that a string converter returns its string, that the status methods return a CacheStatus, that a boolean converter returns its bool, that an integer method returns its integer and that FormatSizes returns its double, with none of the casts throwing. It should also confirm that the by-reference outputs, such as qHandle from FreeSpaceExecute and the Row and AtEnd values from FreeSpaceFetch, still come back, and that the void prompt methods complete without reading a value.